The location helpers in the NordeMex geometry utilities can only be called in static-helper style, for example LocationUtils.GetLocationCurve(element). Callers want to write element.GetLocationCurve(), element.GetLocationCurveCurve() and element.GetLocationPointPoint(), optionally passing a link instance, directly on any Revit Element. The same style is being rolled out across the other utility classes such as FaceUtils, ProjectionUtils and SpatialElementUtils, so the library reads consistently. Existing static calls must keep compiling and behave exactly as they do today.

LocationUtils today is a plain public class whose members are all static. GetLocationCurve returns the element's Location cast to LocationCurve, or null for point-based elements and elements without a location. GetLocationCurveCurve additionally guards against a null element. GetLocationPointPoint has two overloads. The one taking a linked-document Instance first reads the plain point, and with a null instance returns it as read, without any transform. None of this logic needs to change. The only need is that callers can reach these helpers as extension methods on Element.

C# allows extension methods only in non-generic static classes, so I mark LocationUtils static and add "this" to the Element parameter of GetLocationCurve, GetLocationCurveCurve and both GetLocationPointPoint overloads. I leave GetLocation alone, because Element already exposes a Location property and an extension would only add noise. Making the class static means nothing can create instances of it any more, so I still need to check that no code does new LocationUtils(). Since every member is already static, such code is probably absent.

Static call syntax keeps working, so callers need no changes. Extension methods can be invoked on a null receiver. GetLocationCurveCurve handles that, but GetLocationCurve dereferences element.Location without a null check, so a null receiver throws there. That is also true of today's static call. A test should call each helper with both syntaxes and check that they return the same results. It should also cover point-based and curve-based elements, and a null link instance.